The XML reader still hardcodes the "is_array" and "id" attribute names. The writer and the merge logic are moving to the shared names in Consts. If one side is renamed, the reader will quietly stop recognising arrays or stop matching array elements by id. The reader should use the same shared names.

The reader decides whether a node is an array by checking for an attribute literally named "is_array". When it fills an existing array whose elements carry an id property, it collects the child nodes that have an "id" attribute. It then matches each element to a child by comparing that attribute's value with the property value. The writer emits these attributes, and it is being switched to Consts.ARRAY_ATTR and Consts.ID_ATTR. The merge comparison of ids is switching as well. If the reader keeps its literals, any future change to a constant breaks round-tripping without warning. So I replace the literals in readObj and in the array-reading path with the same constants. Behaviour stays the same only if the constants hold the strings the literals held. I still need to check that in Consts, because existing files depend on it.

The id_prop lookup already uses Consts.ID_ATTR and Consts.FULL_ID_ATTR, so this makes the naming consistent. I leave the FindAll/Find logic as it is and only swap the attribute name. Null attribute collections stay guarded. A round-trip test should pin the result down. It writes an object containing an id-keyed array, reads it back into an existing array, and checks that elements match by id and that the array node is still detected.